Three problems in the compose window. First, adding a big local file or a Nextcloud file as a special attachment leaves secure sending off, even though such files can only go out through a secure transfer. Secure sending should switch on by itself, and the big-file warning should appear unless the user has ticked the box to stop it. Second, the attachment pane shows Nextcloud files 32 bytes larger than they really are. Third, in the transfer-link pane, Generate stays disabled when a file is dropped first and the title is typed last.

When a big file, a folder or a Nextcloud file is added as a special attachment, the ribbon adds it to the BlueFiles context and refreshes the BlueFilesAttachments control, and that is all it does. Secure sending stays in whatever state the user left it. A mail can therefore carry an attachment that only a secure transfer can deliver while the send path is still the plain one. The user is never told why this matters. The AlertBigFiles form and the "alertBigFiles" setting already exist for that message, but nothing shows the form at this point.

My fix goes at the end of AddSpecialAttachment. For any source other than SRC_MAIL, and only when the context is neither AutoSecuredSending nor ManualSecuredSending, I turn secure sending on through the same SecureSending entry point that a click on SendWithLorvoNo uses. Going through that entry point means the toggle's side effects stay in one place rather than being copied here. It needs an IRibbonControl, so I give it a small private control that reports the id "SendWithLorvoNo" and carries the mail's inspector as its context. I then show AlertBigFiles only if GetBoolSetting("alertBigFiles", true) is still true. Skipping the whole block when secure sending is already on does two things: it avoids toggling the state twice, and it keeps the warning from coming back with every extra file.

The size label in the attachment pane formats entry.size directly. Nextcloud sizes arrive 32 over the real size, and BlueFilesEntry already corrects for that. I take 32 off for SRC_NEXTCLOUD entries in the same way and keep the Math.Max clamp at 0 before the cast to ulong, so a small or odd value can't wrap around. Folders picked on disk with a size of 0 or less still show no size.

For the transfer-link pane, the Generate button's state is updated when the message text changes, but TransferTitle has no TextChanged handler. If the title is the last thing the user fills in, nothing re-checks the button. I hook TransferTitle.TextChanged to the existing MessageTextBox_TextChanged handler. It probably already re-evaluates GenerateBtn from both fields, so I'll confirm that before relying on it.

The existing test that adds a big file and a folder and then removes them now has to turn secure sending on first. Otherwise the new warning would pop up in the middle of that test. For the new behaviour, I call the private AddSpecialAttachment by reflection with the arguments the dialogs would pass. That way the tests skip the file dialogs.

The tests should pin down four things. A local big file turns secure sending on and shows the warning. Once the warning's checkbox is ticked, a later big file in a new mail still turns secure sending on. The test must restore "alertBigFiles" to true in a finally block so other tests are unaffected. A Nextcloud entry reported at 45 shows as "13 octets". In the transfer-link pane, after a file is dropped on TransferFileDropZone, GenerateBtn stays disabled until the title is set and becomes enabled once it is.